When a mission assignment is updated with a StartTime or EndTime that is non-empty but cannot be parsed as a date, the proxy still sends a time, namely DateTime.MinValue formatted as a round-trip string, and it derives reminders from that value. An unparsable start or end time should instead be treated as absent, so that it and its reminder stay null.

Right now the update path checks only that StartTime and EndTime are non-empty strings. After that check it calls DateTime.TryParse and ignores the result. When parsing fails, the out variable is left at DateTime.MinValue. That value is formatted with "O" and sent as the start or end time, and the reminder block inside the same branch then runs against it. The create path for new assignments has the same pattern, and its comments describe MinValue being sent. I am fixing both paths together so that create and update agree.

The smallest fix is to make the TryParse result part of the if condition. That keeps startTime, endTime and their reminders at their null defaults when parsing fails, which is already how a missing value is handled. I also considered parsing first and branching separately, but folding it into the condition widens the scope of the out variable to the enclosing block while leaving the existing structure alone. Tests should confirm three things. Garbage text for StartTime or EndTime yields null for that time and its reminder. A valid value still produces the same "O" output as before. The end reminder is still counted back from the end time.